When the setup is changed while the program is running, the part of the form that rebuilds its signal objects from Global.Setup renews the noise and chirp generators, but the modulator and the GF(2^n) field polynomial keep the values from startup. If bitsPerSymbol (or dataOnlyBL) changes, the modulator still works with the old symbol size and Global.PrimPoly still describes the old field. Sending and decoding then disagree with the new settings until the program restarts. After a settings change, the modulator and the field polynomial should match the current setup, the same as the noise and chirps do.

Right now the constructor sets Global.PrimPoly with a switch on Global.Setup.bitsPerSymbol. The values run from 0x07 for 2 bits to 0x11d for 8 bits, and any other value throws "Unsupported number of bits". Further down, a separate block rebuilds myNoise with new Noise(...) and myChirps with new Chirps(...) from the current Global.Setup values. That block does not touch myModulator or Global.PrimPoly, so both stay as they were first set. The modulator takes myChirps, bitsPerSymbol and dataOnlyBL. After a rebuild it still holds the old chirp object and the old symbol size, and the Reed-Solomon field polynomial can disagree with the new symbol size.

I plan to move the switch into one private method and call it from both the constructor and the rebuild block. In that block I also create a new Modulator from the new myChirps, Global.Setup.bitsPerSymbol and Global.Setup.dataOnlyBL. I could copy the switch into the second place, but then there would be two tables that must stay identical, so one method is better. I keep the comment next to the switch. Its remark that an unsupported value "stops the form from being built" only fits the constructor path, though. In the rebuild path the exception is thrown after myNoise, myChirps and myModulator have already been replaced. I still need to check whether callers of that block catch the exception, and whether bitsPerSymbol is validated before it gets here. I should also check whether the Modulator constructor reads Global.PrimPoly. In the rebuild block the modulator is created before the polynomial is updated, so if it does read it, that order is wrong.

A test should change bitsPerSymbol, for example from 4 to 8, and run the rebuild. It should then check that Global.PrimPoly is 0x11d and that the modulator uses 8 bits and the new chirps. It should also check that startup still gives the same polynomial for each value from 2 to 8, and that a value outside that range still throws.